The example console driver does not follow the project's naming conventions. Its static fields use an `s_` prefix, where the rest of the codebase writes private fields with a plain underscore prefix. Its lambda parameters use one-letter names such as `a` and `s`, where the conventions ask for a `p_` prefix on parameters. Because the file is an example, people will copy these names. Please bring the naming in line with the conventions. Commands, their usage text, their output and error handling must behave exactly as they do today.

The program keeps the loaded scene in a static field `s_scene` and a running count of printed sound events in `s_soundsShown`. A static dictionary `s_commands` maps each command word to a usage string and an `Action<string[]>`. `Main` loads the scene, reads lines, looks up the first word in `s_commands`, and runs the action on the remaining words. Recognised exception types are caught in that loop. The named helpers `Ai`, `Veto`, `Layout`, `F` and `PrintState` already use `p_args`, `p_layout`, `p_on` and `p_index` for their parameters. The odd ones out are the three `s_` fields and the inline lambdas in the command table, which take their argument array as `a`, plus the `s` in the switch projection inside `PrintState`.

This is a style problem, not a behaviour problem. Two conventions are mixed in one file: the helper methods follow the `p_` parameter rule, and the lambdas and fields do not. I will rename the fields to `_scene`, `_soundsShown` and `_commands`, the underscore form the conventions call for. Each lambda parameter that is actually used becomes `p_args`, matching the helpers, so a reader sees the same name for the same argument array everywhere. The `s` in the `Switches.Select` projection becomes `p_switch`, which also says what it is.

Lambdas that ignore their argument keep the discard `_`, for example `disablesprint`, `reset`, `state`, `entrance` and `help`. `_` marks the argument as unused, and the convention has nothing to say about it. Renaming it would make an unused argument look used. One point needs care: a lambda parameter named `_` next to a field named `_scene` does not collide, because C# treats a lone `_` in a lambda as an ordinary parameter named `_`, which is a different identifier. Inside the `help` lambda, `_commands.Values` still resolves to the static field. The `_ => _scene.Movement...` lambdas are also fine, because `_scene` is its own identifier and is not the `_` parameter.

I also thought about a broader cleanup, such as replacing the tuple dictionary with a command class or renaming `F`, `V`, `On` and `N`. That would change the shape of an example that is deliberately compact, and it goes beyond a naming pass, so I leave those helpers as they are. I also keep every usage string unchanged, because they are user-visible and printed by `help`.

Every use of the three fields must be updated in the same pass, or the file will not compile: the command table, `Main`'s assignment and lookup, `Ai`, `Veto`, `Layout` and `PrintState`. The reset of the sound counter after printing must keep reading `AkSoundEngine.Posted.Count` into the renamed field. If it does not, sounds get printed twice on the next `state`. Nothing outside this class should reference these private statics. Even though only this file is changing, it is still worth a quick search to confirm that no tooling or docs quote the old names.

A test should check that behaviour is identical. Feeding a fixed script of commands should produce the same output as before: a mix of `press`, `mouse`, `frames`, `state` twice, `help`, an unknown word, and a command missing its argument. In particular, the second `state` must list only sounds posted since the first, `help` must print every usage line, and the error path must still print its message instead of crashing.